The member ticket history screen is out of step with the domain layer. It checks the store's industry and the server's reply status using names that the current IndustryVersion and ResponseStatus enums probably no longer have. It may also pick up the ticket-history query request and response models from the wrong namespace. As a result, the history module will not build against the domain types it now ships with. The ticket history should compile again and behave as before. Pet stores should still see the next-consumption reminder and pet-specific parts, apparel stores their own view, and a successful server reply should still end the query and fill the list.

The ticket history view model decides several things from PosClientContext.IndustryVersion. IsNextconsumptionreminder and IsIndustryVersionPet compare it with IndustryVersion.PetShop, and another getter compares it with IndustryVersion.Fashion. The query path calls _customerService.GetCustomerTicketSimpleDetailsHistory in a loop. It breaks out once result?.Status equals ResponseStatus.RequestSuccess, and afterwards it checks the same status before clearing and refilling the list. The domain enums probably name these members Pet, Apparel and Success now, so the old names no longer resolve. I still need to confirm the exact member names in the enums before relying on that.

The fix is to point each comparison at the current member names and leave the logic alone. I could add compatibility aliases inside the enums, but that would spread stale names through the domain for every other caller. Matching this file to the domain is smaller and keeps one name per value. Both status checks need to change together. If only the loop's break changed, the loop would stop on success, but the following block would never clear and repopulate the list. The null-conditional on result stays, so a null response is still not treated as success.

The request and response model types for the simple-details query, QueryCustomerHistoryTicketSimpleDetailsRequestModel and QueryCustomerHistoryTicketSimpleDetailsResponeModel, should come from PeltaLin.Domain.Objects. The file already uses aliases for MessageBox and PostBackParameter, so I'll add using aliases for these two in the same style. That probably avoids an ambiguity with same-named types in another imported namespace. I'll keep the misspelled "Respone" because that is the type's name. Other files in the history module that compare against the old enum names probably need the same treatment, and I should search for them.

Tests should check three things. IsIndustryVersionPet and IsNextconsumptionreminder are true only for the pet industry. The apparel getter is true only for apparel. A Success reply stops the retry loop and fills the ticket list, numbering from 1, while a non-success or null reply leaves the list untouched.